The background thread code that pushes driver symbol values into the OPC UA address space no longer builds against the current libraries. The log message buffer now lives under a LANTAVIA namespace, the engineering-unit type enum uses different member names, and one type name resolves ambiguously. Numeric and string symbols must keep being published with their values and statuses.

The partial class CBackgroundThreads still imports ICS.LogMessageBuffer, but the buffer is now under LANTAVIA.LogMessageBuffer; the service class needs the same rename. With both NormeTra.UaBase and NormeTra.UaServer imported, ObjectTypeIds is probably defined in both and becomes ambiguous. I will add a using alias that binds it to NormeTra.UaBase rather than qualify every use in this large file. In the value-push path, the branch for good statuses (Good or GoodLocalOverride) tests EguType against EEguType.Integer, Float and String. Those members don't exist in the current enum, which offers egu_A, egu_D and egu_X.

I map the numeric branch to egu_A or egu_D and the text branch to egu_X. I am inferring those meanings from the enum, and the definition still needs a check. Symbols with any other EguType skip both branches, as today. Values with other statuses still send only a status. A test through the service fixture should push a numeric symbol and a string symbol with Good status, then check that both values reach their Value variables.